The SmartArt wrapper code does not compile because the BulletFillFormat getter names the IFillFormat wrapper type under the wrong namespace. Several other generated wrapper files have similar wrong qualifications. The wrapper assembly needs to build again so the Python bindings can be produced.

In the BulletFillFormat getter in the WrpNs_Aspose.WrpNs_Slides.WrpNs_SmartArt namespace, the Python field getter fills oArgE84. The result is then converted with GenericMarshaler.ToTwinOrgnInstance, using IFillFormat and the wrapper type RwpCs_IFillFor_28CB2324. That wrapper is referenced as WrpNs_Aspose.WrpNs_Slides.WrpNs_Drawing.RwpCs_IFillFor_28CB2324. IFillFormat itself is in Aspose.Slides, not a Drawing sub-namespace. So the wrapper most likely lives directly in WrpNs_Aspose.WrpNs_Slides, and I'm changing the type argument to that. I'm not adding a using or an alias, because the surrounding code qualifies names fully. The call shape, the status check and the PyXdecRef cleanup in the finally block stay the same.

The same kind of fault shows up elsewhere and gets fixed together. The Vba and Ink wrapper paths are wrong, Interop.* is left unqualified, the ToTwinOrgnInstance list calls pass ref where in is wanted, one is-check is misparenthesized, and a FromColor call is missing DrawingMarshaler. The useful test is a clean build of the whole wrapper project. After that, a check that BulletFillFormat returns a usable IFillFormat through the twin wrapper.